Several level tests do not exercise real levels. They build mission steps by hand (park, door, success, tutorial and tip nodes), trim level 4 down to one bin at 40 kg, fire triggers from made-up objects, or post a fake "MissionComplete" notification. So they pass even when the shipped levels are broken. The car park, door and tutorial/tip flows should be driven through the levels that actually contain them (level 5 and level 2). Free mode should be checked by really playing each random level it loads. These tests should catch regressions in real level content, not in scaffolding.

Right now the shared test base has two shortcuts. `PlayOneBin` loads level 4, destroys Bin2 and Bin3, and sets the first bin's weight to 40. `Node<T>` creates a GameObject under the level's creator, adds a component and wires up its `nextNodes`. The park test uses `Node` to build a `ParkCarNode` with a `ParkArea`, a center and four sides by hand, then splices it into level 4's chain after GuideBin. The door/success test and the tutorial/tip test do the same thing. Those tests show that the node classes behave when assembled the way the test assembles them. They say nothing about whether level 5's car park or level 2's tutorial are set up correctly. Several triggers also come from `new GameObject("Other")`, which is not a realistic intruder.

I want the tests to load the real levels and use their parts by path. Level 5 has `Park/ParkArea` with `ParkCenter` and side triggers, plus a `Door` with `Gate` and `view`. Level 2 has `TutorialStep`, `TipStep` and `GuideBin`. I'll merge the two J28 tests into one flow on level 5. Park in the center, hit `ParkSide3` to reset progress, leave it, then check that success doesn't arrive too early but does arrive after the hold time. Then check that the door ignores `RideCar`, opens for the truck, hides its view and wins. I'm dropping the old part that toggled `clearTrashParkArea`, because the real level decides that itself. For J40 I'll rely on level 2 starting its tutorial on load. The "shows once" half becomes `Restart()` followed by `Play(2)`, and then I assert that the tip is active immediately and no tutorial is current. That replaces re-calling `MissionStart` on a hand-built node.

Free mode currently fakes completion by posting a notification. I'd rather play whatever random level got loaded. That needs a generic driver in the base class. If the level has a `Park` child, enter the center, run 2.5 seconds and enter `Door`. Otherwise collect every `TrashcanControl` under the creator in order, and dump whenever `GetNowCarFullCapacity()` says the truck is full and after the last bin. This handles both level shapes in the 4–19 range, assuming every car-park level uses the same hierarchy names. That still needs checking across those levels. `Dump` should also assert that the clear button is shown before clicking. That catches a dump step that never offers the button, which the old free-mode test checked inline.

With `PlayOneBin` gone, the truck tests move to plain level 4 with three 50 kg bins. The collected weight becomes 50. The win-on-last-dump test collects Bin and Bin2, dumps without winning, then collects Bin3 and wins. The partial-dump assertions move out of the capacity-hint test. The level 3 hint test stops forcing the bin to 100 kg. Free mode can loop two missions through `PlayLevel`, checking that money steps by 100, the previous level is destroyed and a new `Level…(Clone)` is loaded.

For the fake "Other" triggers in the guide and dead-zone tests, I'll use `Part("Bin")` instead. It is a real non-truck object in the scene. Any edge case I leave to the real levels, such as ordering bins by hierarchy, is fine as long as the collect path to each bin is reachable. `Collect` probably positions the truck itself, and that's worth confirming.

The tests should pin down the following. The park area resets on a side hit and completes only after the hold time, switching the camera to Camera2 and disabling control. The door rejects a non-truck collider and the success step wins. The tutorial pauses time until finished and never repeats. The tip waits for a click before GuideBin becomes active. Free-mode missions pay out only when actually played.